The routed-event arguments that carry a relay or trigger number are defined inside one button control's file. Several controls now raise and read them, including relays, trigger stacks, the time input and the main table. The type should live on its own, and its number should read as a trigger number.

Right now ReleEventArgs sits in a region at the top of the ButtonWithNumber file. It exposes its number through the Russian-named НомерЗоны property. Rele, TriggerStack, TimeControl and MainTable all construct it, and TriggerStack reads the number back as TriggerNumber. Keeping the class tucked into one control's file hides a dependency that controls in both the Controls and MainControls namespaces share. So I am taking it out of this file and giving it its own home in BRU_Config.Controls, with the number named TriggerNumber. Callers that still use НомерЗоны probably need updating; I still have to search for them.

The constructor's order matters and must survive the move. RoutedEvent has to be set before Source, because setting Source first throws. The first Source assigned also becomes OriginalSource, and handlers cast it. A test should raise the event from a Rele and check two things: the handler sees the same trigger number, and OriginalSource is that Rele.